The interop wrappers in the PDF structure library carry leftover clutter: redundant using directives, casts through non-generic marshalling calls, and try/catch blocks that only rethrow. It makes the code noisier to read and maintain. The wanted outcome is a cleaner form with identical behaviour.

In this security file, GetHierarchyInformation marshals the native block with the non-generic Marshal.PtrToStructure plus a cast into a DocumentHierarchyInfo_i temporary. It then wraps that in a DocumentHierarchyInfo held in another local before returning. The array-building loop puts each call in a try/catch(Exception) that does nothing but throw; again. There is also a using for TalvoDor.PdfStructure, which is redundant because the file's namespace TalvoDor.PdfStructure.Security already sits inside it. I can switch to the generic PtrToStructure<T> and return the new object directly. The rethrow-only catch goes, because removing it changes neither the exception nor its stack trace.

I want the same tidying across the sibling files, not just here. That means the generic PtrToStructure and SizeOf, dropping the "? true : false" ternaries, using discards for unused out parameters, and removing the catch around AllocHGlobal that only rethrows. Nothing should change in behaviour. Existing tests that read hierarchy info, including the exception path for a failed lookup, should still pass unchanged.